This form's code carries clutter that makes it harder to read and produces compiler warnings about unused variables. In the font selection handler, the font family name is wrapped in a pointless string.Format call three times. The duration parsing, the timecode adjustment in adjustTC, and the setup before the directory scan declare or compute locals that nothing ever reads. Among them is a descriptive timecode string that is built and then thrown away. I want this dead weight gone so the warnings clear and the real logic stands out. Behaviour must stay exactly as it is now.

In the font picker handler, the registry lookup key is built as string.Format("{0}", selectedFont.Name) plus " (TrueType)", and that happens three times. Formatting a single string with "{0}" gives back the same string, so plain concatenation with selectedFont.Name yields the same key. The early return on an empty GetFontFile result stays, as do the "/Windows/Fonts/" prefix and the label text. I could hoist the GetFontFile result into a local so the registry is read once. That would be a small behaviour-adjacent change, though, and I am keeping this pass to pure cleanup.

The duration parser declares fr, Tf and F, and the lines shown never use them. sec, min and hour stay declared, so I'll keep those. In adjustTC, DF and iFramerate are declared but not used in the lines shown. The doh string is assembled from iHrs, iMins, iSecs and Framez and then never read. Building it has no side effects, so dropping it changes nothing. In the directory-scan setup, orig and desthandle come from Path.GetFileName and Path.GetFileNameWithoutExtension on origFile and are never consumed. Those Path calls could in principle throw on invalid path characters. However, Path.GetDirectoryName(origFile) runs immediately afterwards on the same input, so any such failure probably still surfaces the same way. Before deleting each local, I'll search the rest of its method to confirm it really has no reader. In the parser and in adjustTC especially, the full method body extends past what I'm focused on.

Nothing else should need to change, because these are all locals. For a check, a test or manual run should confirm three things. Picking a TrueType font still sets dispFont and labelFont to the same values as before. Picking a font with no registry entry still leaves the current font alone. Timecode adjustment still gives identical hour, minute, second and frame values. A clean build without the unused-variable warnings confirms the rest.